The guest screen shows no loyalty data for an order until something explicitly refreshes it, so it does not follow the order from plugin start. The nomenclature also is not uploaded to SailPlay on startup. Both should happen on their own as soon as the plugin starts, without anyone triggering them, and the upload must not hold up the cashier.

Right now GuestScreenContextService is registered as a plain single instance. Nothing builds it at startup, and nothing calls its Register method, so the order subscriptions behind the guest screen's loyalty data only start if some caller happens to do it. SendNomenclature on ISailPlayBasketService likewise runs only when someone calls it. I will mark the guest screen service AutoActivate and call Register in OnActivated. That way the container creates and wires it once, at build, the same way QuickCheckinService is already auto-activated.

For the nomenclature I add a build callback that resolves the basket service and calls SendNomenclature inside Task.Run. The upload can be slow, so it stays off the caller's thread, and it happens once at start. This needs the System.Threading.Tasks using. Because the task is fire-and-forget, an exception inside it will probably go unobserved; the basket service's own logging still needs a look.

Tests should wait for the completion log line, check that a later SendNomenclature call makes no new product requests, and check that adding a product updates the public loyalty data without any manual update call.